The in-game purchase buttons for health bundles and fuel do nothing: they play at most a click sound, and the player is never charged or rewarded. They should start a real purchase and grant the item only after it succeeds. Separately, the camera switch refers to component types the project no longer uses.

Right now Buy_player_Health and Buy_player_Health2 are empty, and inapp_fuel only calls button_click_sound. The grant methods already exist: inap_player_Health_granted, inap_player_Health_granted2 and bonus_fuel_granted. So the gap is only the link between the buttons and those rewards. I'll have each button start a purchase through the billing entry point under its own product id, passing the matching grant method as the success callback. Fuel needs an argument, so it gets a small lambda using Store_Manager.fuel_amount. Passing a callback means nothing is granted unless the purchase completes. Store_Manager's coin and life buttons are being wired the same way, so the style stays consistent.

came_on also looks up SmoothLookAt and SmoothFollow, which need to become Smooth_Look_At and SmoothFollowCSharp. triggerEnterRing has the same SmoothFollow rename. Tests should confirm that a successful purchase calls the right grant, and that a failed or cancelled purchase leaves health and fuel unchanged.